When the lobby hits a connection problem, such as a forced disconnection, the code that closes open popups and the code that shows the love-mode animation over the item purchasing screen still reach that screen through a raw field. That is probably not how the rest of the class reaches it now. Disconnect and error recovery should bring up the right dialog and lead back to the lobby or title without tripping over the purchasing screen.

Two places in LobbyControl still use the private `_itemPurchasing` field directly. The love-mode branch checks whether the purchasing screen is active, reparents `_loveModeBack` under it and calls `ShowLoveModeAni`. The popup-closing routine checks `_loveMode` and calls `OnCloseLoveModepopup`. The closing routine probably runs during error and reconnect handling. If the field has not been set up by then, that path probably fails before the retry or title logic gets a chance to run. I'm routing both places through `itemPurchasing` so the purchasing screen is reached the same way as elsewhere. Patching a null check in at each site would leave two ways of getting the same object. I still need to confirm that `itemPurchasing` hands back a usable object even when the screen has never been opened.

Behaviour when the screen is open should stay the same: `_loveModeBack` gets the same parent, the same local position (-3,-5,18) and the same animation. Other raw uses of the field elsewhere in the class still need a look. A test should pin down that errors like NowInMaintenance, ClientVersionMismatch and ForcedDisconnection each show their dialog. It should also check that a lobby disconnection joins again, and that answering "no" to the retry question clears pending packets and returns to the title.